Changing the group of a function on the function edit screen has to stick. After I pick a different group with the group picker and press OK, the function list should show the new group on that row. Opening the same function again should show the new group in the edit screen, not the old one or an empty field. Nothing checks this round trip today, so a regression in saving or reloading the group would go unnoticed. I want it covered end to end through the real screens, from the menu to the reopened edit form.

The test class already drives real forms through `SignedIn.RunUi`, opens screens with `OpenFromMenu`, reads grids through `Ui.Rows` and opens edit forms through buttons such as `psbEdit`. Nothing in it exercises the function table together with its group. The list of functions (`FormFunctie`) opens an edit form (`FormFunctieEdit`) that takes the group through a button edit, `slbFg_oms`, which opens `FormFunctieGroep` as a picker. I can't yet tell from here whether the save or the reload path handles `fu_fg_id` and `fg_oms` correctly. That still needs a look, and the test should make any fault visible.

I set up the data through the repositories rather than the UI: two fresh groups from `IFunctieGroepRepo` and one function in the first group from `IFunctieRepo`. I keep their ids and find rows by id, not by position or name, because "Logistiek" or "Productie" may already exist in the database. The picker is probably modal, so I register `SignedIn.WhenShown<FormFunctieGroep>` before I click the ellipsis button. Inside that handler I focus the new group's row and press `psbSelect`. The button edit's text updates asynchronously, so I use `WaitFor` until it reads "Productie" before I confirm with `Ui.Ok`.

The test then pins down two things. First, the list refreshes to a row with the same `fu_id` and `fg_oms` "Productie". Waiting on that condition through `Ui.Rows` avoids reading a stale grid. Second, reopening the function shows "Productie" in `slbFg_oms`. The field may start empty while the form loads, so I wait for non-empty text and then assert it equals "Productie". Asserting only that it is non-empty would let the old group pass. A small local function focuses the row and opens the edit form, so the first opening and the reopening share the same code. At the end I close the edit form and the list so later tests start clean.